The Repository menu has no test coverage: Load, New, Open, Save As and Remove, selecting offline or online entries in the sources list, and Download and Upload against a server. These jobs edit Options.ini and rebuild the tree, and a regression there goes unnoticed. I want tests that drive these flows through MainFrm's handlers. They need a shared way to build a small nested sample repository, find and select tree nodes by their text, and read titles back. Also, a purely informational message box that a test gives no answer for should be acknowledged, not cancelled.

The shared test helper already starts the form, clicks handlers by name, types into fields and answers modal dialogs through Answering. Answering takes queued answers in order. A DialogResult closes a message box, and a string is typed into a file dialog as the file name. Once the queue is empty, every dialog gets DialogResult.Cancel. It tells a message box apart from other dialogs by a non-public msgbox_text field, and it records the text of each message box shown. The only snippet builder lives inside StoreTests as a static Snippet, so other test classes cannot reuse it cleanly.

For repository and web tests I need a repository with depth. I'll move Snippet into the helper and add Repo(name). It creates a new repo in the temp Dir with A at the root, B under A, C under B, and D also at the root. It takes the ID that SaveNew returns and uses it as the next parent. That one shape lets a test tell the top level ("A D") from the full depth-first tree ("A B C D"). Load wraps TNode.LoadNodes, and Titles joins the loaded titles, so Save As and Download can be checked on disk. StoreTests then calls Ui.Snippet instead of its own copy. The helper needs TNode and its types from the CodeMgr namespace, so the using changes to that. The old using of CodeSnip did little, since the helper already sits in CodeSnip.Tests.

To act on the tree, Flat walks a TreeNodeCollection recursively, depth first. Node returns the first match by text. Select sets Tree.SelectedNode, which I expect raises the same selection handling as a click, though that is worth confirming against MainFrm. One edge case: repo paths and URLs appear both in the sources list and possibly in a "Repository: …" header. The header text carries a prefix, so the bare path should match only the list entry. Still, "first match" is the rule, and tests should choose texts that are unique.

The Answering change matters because several flows show a message box that only informs, for example after Remove. Cancelling such a box is not what a user does, and the handler probably checks for OK before going on. Rather than make every test queue DialogResult.OK for each notice, an unanswered message box now gets OK, and any other unanswered dialog is still cancelled. That way an unexpected file dialog still backs out instead of typing nothing. The answer has to be chosen after the msgbox_text lookup, because it now depends on it. The doc comment should say so. Existing tests that relied on Cancel for a leftover message box need a look, though queued answers behave as before.

The tests should pin down these points. Selecting an offline entry shows "Repository: path" with all four snippets. A missing entry is dropped from Options.ini on Yes, and the other entry stays. New refuses an empty name, then creates an empty repo and lists it. Open lists the file and shows its top level, and Save As copies the file, lists the copy and opens it. Remove drops the entry. Download and Upload work against a loopback server, including short or empty URL refusals.